When a screen change leaves a sub-screen up because the incoming screen shares it, every sub-screen after it in enum order is also skipped and never placed. Also, a non-instant change on a sub-screen with no matching clip tries to play an empty clip name. Both should be handled cleanly.

Right now the loop over sub-screens hits `break` when we are not bringing in and the target `screen` also lists `ss` in its `subScreens`. The comment beside it admits this ends the whole loop. One shared sub-screen therefore stops dismissal of any sub-screen later in enum order. The intent is only to leave that one shared sub-screen alone, so `continue` is the fix. Reordering the enum would only hide the problem.

The second issue is `clipName`. It stays `string.Empty` when no animation state name matches. The instant path passes it to `FinishAnim`, which falls back to the default clip, and that is fine. The non-instant path calls `subScreen.animation.Play(clipName)` with an empty name and then waits on it. I will guard that branch with `clipName != string.Empty` so nothing plays or waits, and I will update the comment to say so. What the code does after the if/else chain when no branch runs still needs a look. A test should dismiss a screen whose shared sub-screen sits before another sub-screen in enum order, and check that the later one is still placed. It should also run a non-instant change on a sub-screen with no matching clip.